The game screen's auto sort unlock slider has no integration coverage, so a regression in how it binds server offers to its buttons or in how a gem purchase goes through would go unnoticed. I want tests that drive the slider against the test server. One should confirm that a player with enough gems can unlock auto sort and that the server charges them and records the feature. Another should confirm that a player who cannot afford an offer is sent to the gem shop flow and is not charged or granted anything. Both matter because real currency and a paid feature are involved.

The session-based tests in this file already run whole flows against a server-side account: they enter the lobby, look up views in GameScene and check the client models against ServerAccount(). The auto sort unlock view has no such test yet. From what the test has to do, it seems the slider's buttons belong to the scene and sit in a private field, "buttons", on AutoSortUnlockView. The view then binds each button to one of the server's offers. A headless session has no scene wiring, so I have to build that state myself.

I'll write a helper that waits until UserModel.lockedFeatures has arrived from the server, with up to 10 seconds via RunUntil, since there is nothing to bind before then. It adds two UnlockFeatureButton views under the slider, sets the private field by reflection and toggles the game object off and on so the view's enable logic binds the buttons. Reflection isn't pretty, but the alternative is a test-only setter on production code just to replace scene wiring, and I'd rather not add one. The helper's doc comment should explain why it exists.

The first test checks that the first offer reads "FOR 7 DAYS" at "10" gems. It then presses the button through view.UnlockButtonPressed and waits for AutoSortUnlockedSignal. After that, auto_card_sort should be ActiveNow on the client, and the server account should be down to 10 gems with auto_card_sort in its features. That fits a starting balance of 20, which the second test also implies.

The second test covers the expensive case. The second offer costs "30", so the 20-gem player can't pay for it. Pressing it should fire FeatureUnlockProcessStartedSignal with that button's featureUnlock, which is probably what opens the gem shop. I want to prove that no purchase request goes out at all, not just that the purchase failed. So I listen on both LockedFeaturesPurchasedSignal and LockedFeaturesPurchaseFailedSignal and require that neither fires during one second of running. Then I confirm on both the client and the server that the feature is still inactive, the balance is still 20 and the feature list doesn't include it. The hard-coded prices and texts depend on the test server's offer config, so if that config changes these tests should break loudly, which is what I want.